Many of the NGUI uScript action nodes and the axis-input cursor have no tests. These include the current-touch and input-object readers, localized strings, pixel-size adjustment, the centre-most child, scroll-view momentum and reset, camera-for-layer lookup, DPI pixel scaling, centre-on-child, release of inactive draw calls, and setting a tween's start value to the current value. Without tests, a regression in any of them would go unnoticed. I want tests that pin each node's observable behaviour, edge cases included, using the existing test host and the same style as the other NGUI tests.

These nodes are thin wrappers over NGUI state, but each has a rule that is easy to break quietly. Examples are skipping inactive children, falling back to a default DPI on phones, and choosing the right UIRoot when there are several. The test class already has Host.Reset, Host.Run, ScreenCentre and Button helpers. I will build each scenario from GameObjects and check outputs through the nodes' out parameters. I will not reach into internals, except where an internal value is the thing being compared, such as scroll.currentMomentum.

The axis cursor needs a small shared factory. It sets the UICamera's orthographic size to 1 and builds the cursor on an inactive GameObject. Sensitivity and a horizontal edge offset of 40 are set before activation, so the component's start-up sees them. The first test checks the no-cursor baseline: position zero and touch id -100. With Horizontal held at 1 for one frame, the cursor should be 20 pixels right of centre, with a matching delta. I still need to confirm that this step size follows from sensitivity 10 under the host's frame timing. After 40 more frames the cursor should rest at Screen.width minus 40, not run off screen. A second test puts a button at the centre and registers a fall-through handler. Hover and selected should both be the button, and touched should be null. Once the button is moved far away, hover should switch to the fall-through object while selection stays on the button.

Several tests change global host state: Screen.height, Screen.dpi and Application.platform. Each one restores that state in a finally block, so a failed assert cannot leak into later tests. For pixel-size adjustment I create a 720 root, switch the screen height to 1080, and then create the second root. The label sits under the 1080 root, so the node must take the adjustment from the label's own root and give 1.5 and 1080, not from whichever root it finds first. A null target should give 1 and 720. For DPI, 192 dpi scales 100 down to 50. With dpi 0, Android treats the device as 160 dpi, so 160 becomes 96, while a Linux player leaves 160 unchanged.

For the centre-most child I offset the panel to x=100. That makes the test depend on the panel centre, not the origin. A hidden child at local 0 would be nearest if inactive children counted, so the test proves they are skipped; "Near" at 40 must win over "Far" at -300. Camera-for-layer uses two UICameras with disjoint culling masks. A layer that no camera draws should give null. Localized strings should echo unknown keys, keep empty strings, and turn a null array into an empty string and an empty array.

For the scroll view, momentum must equal currentMomentum and be non-zero, and the magnitude should come out at 25 with a 5000-wide sprite and Scroll(0.5). The reset test checks both modes. Folding (-90,20) with clip offset (100,-20) should give (10,0) and a zero offset. The pivot mode should go back to the original (10,0). Centre-on-child should move the chosen child to the world origin and put 300 into the clip offset. Recentre should pick the first child after I shift the panel.

For draw calls, I check destruction after one frame using Unity-style null comparison, not Assert.Null, because destroyed objects only compare equal to null through the overloaded operator. The tween test records 0.6 as the start value, zeroes the slider, and resets and plays. The value should jump back to 0.6 and reach 1 after 60 frames. No production code should need changing.